Some local variables and parameters in the Revit analytical-model export utilities have names that mislead readers. The two `AddLineSupport` overloads take their line support type under the name `pointSupportType`. Other locals are named `nei`, `icross`, `negligibleDist` and `loc`, which say nothing about what they hold. These names get in the way of anyone reviewing or debugging support creation and closest-curve matching. The goal is to give them accurate, descriptive names so the code reads correctly. Behaviour must stay exactly the same: no change to exported supports, nodes or curve selection.

The two `AddLineSupport` overloads take a `long` that they pass to `RevitExporter.CurrentModelSMX.Data.AddLineSupport`. On the update path they assign the same value to `ls.LineSupportTypeId`. So the value is plainly a line support type id. Yet the parameter is called `pointSupportType`. That name probably came from the neighbouring `AddPointSupport` code. It invites someone to pass a point support type by mistake, or to think the two are shared. I want the parameter to say what it holds, so I will call it `lineSupportTypeId`. That matches the property it ends up in.

The same method has an odd default. The short overload forwards to the long one with a `curveIndex` of 0. Renaming the parameter in both overloads keeps them consistent, so there is no overload where the name means one thing and another where it means something else. Parameter names in C# can matter to callers that use named arguments. These methods are private, so only this class can call them. I still need to search the file for any call that passes `pointSupportType:` by name. Positional calls are untouched.

In the neighbour search, `elem.GetPotentialNeighbors()` is stored in `nei`, and the result of `IsSegmentCrossingGeometry` is stored in `icross`. The loop walks each tessellation segment of a neighbouring `Bar`. It stops at the first segment that crosses the geometry. If that crossing node has no point support, it adds a calculated one with type -1. I will call these `neighbors` and `crossingNode`. `crossingNode` makes it clear the value is a `Node` that may be null, not a flag or an index. The `break` after the first crossing and the null check on `GetPointSupportOfNode` stay exactly as they are.

In the closest-curve logic, `negligibleDist` is misleading. In the first block it is the smaller of two sums: the distances from matching endpoints in order, and the same with the endpoints swapped. In the second block it is a point's distance to the nearer end of the segment. Neither value is negligible. Each is compared against `minDist` or collected for sorting. I will use `endpointDistance` in both places. `loc` is the sum of the two smallest entries in `distsToSegment` after sorting, so I will call it `distanceSum`. I considered giving the two blocks different names, since the first is a sum of two distances. But each name is scoped to its own loop body, and `endpointDistance` is accurate enough in both. The comparisons keep their strict less-than, so ties still go to the earlier curve.

The second block indexes `distsToSegment[0]` and `[1]`, which assumes `pts` has at least two entries. Renaming does not change that assumption, and I am not touching it here. These edits are purely lexical, so none of the edge cases can move. That includes an empty tessellation, a null `existingMaps`, and a `GetLineSupport` that returns null.

No new test is really needed beyond confirming that the build passes and that existing export tests produce identical output. Those tests should show the same line supports with the same `LineSupportTypeId` and node lists, the same calculated point supports at crossing nodes, and the same closest curve chosen. If a regression test already exports a model with line supports and footings, that is what should stay byte-for-byte stable.